Several private fields in EnemyControl have names that hide or garble what they hold. The field named for the value 13 is really the horizontal offset from the player where things spawn, and in one spawn path it is set to -8, so the name is simply wrong. The spawn-position field has a typo, and the shuriken interval field is spelled differently from the method and parameter that change it. This makes the spawning code hard to read and search. The fields should get accurate, consistently spelled names, with no change to gameplay.

EnemyControl keeps a few scratch fields for spawning. `randomYValue` picks a height, `staticValue13` is added to `player.transform.position.x`, and the sum goes into `newPosiiton`, which is then assigned to the pooled object's transform. The bonus path and one spawn path always set `staticValue13` to 13. The shuriken-style path draws `leftRightSelection` from `Random.Range(0, 3)` and sets the field to -8f when the draw is 2, otherwise 13f. So the name describes one value it happens to hold. What the field really means is the x offset from the player. `newPosiiton` is a misspelling. `shurikenRepeteeTime` holds the shuriken interval. It starts at 1.0f, `InvokeRepeating("FuncThrowShuriken", 1f, ...)` reads it, and `FuncChangeShurikenRepetedTime` replaces it, cancelling and rescheduling the invoke only when the new value differs.

The problem is only in the names, so I'll rename and change nothing else. The offset becomes `playerXOffset` and the position becomes `newPosition`. For the interval, I'll follow the spelling already used by the public method `FuncChangeShurikenRepetedTime` and its parameter `repetedTime`, giving `shurikenRepetedTime`. I'd prefer "Repeated", but the method is public and its callers would have to change as well. Keeping the field, method and parameter spelled the same is what makes them easy to find together. Fixing the method name can be a separate change.

I'm not turning the offset into a constant, even though its name invites that, because it really takes two values. I'm also leaving it as a field rather than making it local to each spawn method. That would be a reasonable cleanup, but it changes structure, and I want this to be a straight rename. The same goes for `newPosition`. The doc comment already says it is reused for every spawn and that no caller may rely on it between calls, and that comment carries over unchanged.

Behaviour should be identical. The literal values 13.0f, 13f and -8f stay the same, as do the y ranges, the `leftRightSelection == 2` test, and the invoke delays and periods. The string passed to `InvokeRepeating` and `CancelInvoke` is the method name "FuncThrowShuriken", not a field name, so the rename doesn't touch it. These are private fields, so no other script can refer to them directly. Unity probably doesn't serialize them either, unless something marks them, so there should be no lost inspector data, but I'll confirm that.

Anything that reaches these fields by string is a risk. The rule test `TheScoreStepsTheStarSpeedAndIntervalAtTheirEdges` fetches the interval with `GetField("shurikenRepeteeTime", ...)`. After the rename that lookup would return null and the test would fail on the null field rather than on a rule. It has to switch to "shurikenRepetedTime" in the same change. I should also search the project for the other old names in strings, in case any other reflection use exists.

For tests, the existing rule test is the main guard. It steps the score and checks that the star speed and interval change at their edges, such as 1.0f, then 0.9f, then 0.8f. If it passes against the renamed field, the interval behaviour is unchanged. It would also help to assert that the `FieldInfo` lookup is not null, so a future rename fails with a clear message instead of a null reference.